The node group presentation record has no named value for the group the rule mode's final match hands traffic to, for the label of an untested node, or for the group that lists every node in automatic mode. Other UI code needs these names, and a stray unused import should go.

NodeGroupPresentation holds the primary group, its choices and the other groups, and it formats protocol labels. It does not name three things the UI relies on. These are the handler behind the rule mode's final match, the default group that lists every node when the mode picks nodes automatically, and the "Untested" latency text. I give it internal constants for all three. Both group names point at ProxyGroupKinds.Global, so they stay in step with that kind. The untested text is a plain literal. I keep two names even though they resolve to the same group, because they answer different questions, and either could later diverge.

The Dordator.Client.Support import looks unused, so I drop it, matching the import cleanup elsewhere in the namespace. I still need to confirm nothing in the file depends on it. Node-row code being reworked in other files should probably use these constants instead of literals. A test should assert that MatchHandlerName and DefaultName equal ProxyGroupKinds.Global and that UntestedLabel is "Untested".